Each time a list table that has encrypted fields is saved from its session work table, the database connection opened to write those fields is left open. Over repeated saves, these abandoned connections pile up on the server. Saving such a list should leave no extra connection behind, no matter how many times it is saved. A test should pin this down.

In cESM, field encryption for the work table runs on a connection of its own. The code gets it from DBHelper.CreateDba(st), hands it to an ESRtFieldRepo through Connect, and commits the encryption there. The dba is held in a plain local, so nothing closes it on the way out. Every save of such a list therefore leaks one server connection. The code sits inside a try block, so an exception probably leaks one too. The smallest fix is to declare it as `using var emDba`. That disposes it at the end of the scope on every path, success or exception, and keeps it apart from the session's main dba. The surrounding try and the commit stay as they are. I still need to check that ESRtFieldRepo holds no reference to emDba past this scope, because a disposed dba would break any later use.

For the test, I build a template whose list has a DataEncrypt string field, add the table, and create its big detail table. Then I save a case through the facade as a user. I do one save first so pooled or warm-up connections settle, and then take the pg_stat_activity count for the current database. After two more saves the count must be unchanged. Before the fix each save would add one.